Several source files carry `using` directives for namespaces they no longer reference, such as payment manager, enum, session service and payload namespaces. This creates compiler and IDE noise and hides real dependencies. The unused imports should go without any change in behaviour.

This file imports `MelnoRia.Services.DllCode.MobileViewModels.Services.Managers.Payment`, `MelnoRia.Services.Models.Enums` and `Quabevik.MelnoRia.Services.Models.Enums`, and I believe nothing in it still resolves a type through them. Many other files across the solution have the same leftovers: check-in managers, session services, crash reporting, versioned payload namespaces, an IoC namespace. I'm cleaning them all in one sweep instead of suppressing the warnings, since the imports only add clutter and false coupling. The other directives stay, including the static `GoUrls` import and `Newtonsoft.Json`.

The risk is removing a namespace that still supplies an extension method, an attribute or a name that is only picked up implicitly. Those don't stand out the way a type name does. Two enum namespaces were imported side by side, which raises the chance of such a case. So the check is a full build of every affected project, plus a search for extension-method calls before dropping each namespace. I add no new tests because behaviour is unchanged. A clean build with the existing suite passing is the test.